Posting a receipt or payment can crash with a null reference. This happens when no GL transaction is created for a detail line, for example when the line amounts are zero or the line is matched to withholding tax before the document has a WTax date. It also happens when a detail line carries no withholding tax code during the royalty self-bear summation. Posting should skip these lines quietly instead of failing. A comment about when receipts and journals post service tax also misdescribes the behaviour and should be corrected.

In the loop over detail items, CreateGLTransaction can return nothing. The comment above the call says so: when amounts are zero, or when the line is matched to withholding tax and the document has no WTax date yet. The next branch for ARReceipt and APPayment then goes on to fill in the class info, DocType and TableType, probably by reading or setting members of glTransaction, so a null result throws. The smallest fix is to make that branch also require glTransaction to be non-null. I prefer this over changing CreateGLTransaction to return an empty object, because callers probably rely on null meaning "nothing to post". I should check whether code after this branch also touches glTransaction without a guard.

In the royalty section, the filter on IWTax items reads WTaxCode.Code directly. Any detail line without a withholding tax code throws instead of being excluded. Adding a null check on WTaxCode before Code leaves the zero-sum fallback unchanged when no line qualifies. The service-tax comment states that receipts and journals post only matched lines, but the code also posts their unmatched lines further down, so I'll reword it.

Tests should cover three cases. First, a receipt or payment with a zero-amount line posts without error. Second, a document with a detail line that has no WTaxCode posts without error. Third, a royalty-coded line is still summed.